The project plan editor needs more ways to reshape a plan, but the plan class offers no direct support for them. Users want to reorder stages and to move a task up or down, with a task at the edge of its stage spilling into the neighbouring stage. They also want to see which planned books fall at each translation-difficulty level, and editing a plan built from a base plan should mark it as modified. These are common plan edits, and each caller should not have to work them out on its own.

The plan class currently exposes Stages, AddStage and completion checks. Any reordering has to be done by callers on the raw Stages list, and nothing records that a plan derived from a base plan has been edited. The data class is gaining a BooksAtDifficulty dictionary that is read from and written to XML, so the plan should give a lookup that never returns null. I'll have it return an empty BookSet when a level isn't present, so callers don't need to use TryGetValue. SetBasePlanModified sets BasePlanModified only when BasePlanType is not None, because a plan with no base has nothing to be modified from.

MoveStage is a remove followed by an insert. The toIndex is read after the removal, so callers must pass it that way. MoveTask is the harder case. Inside a stage it swaps the task with its neighbour. At a boundary it uses the stage's RemoveTask and AddTask rather than touching the Tasks list, probably so the task's Stage back-reference stays correct. Moving up puts the task at the end of the previous stage, and moving down puts it at the start of the next one. At the first or last stage it does nothing, and newStage is left as the original stage, so callers can tell what happened. Tests should cover an in-stage swap, crossing a stage in both directions with the right positions, no-ops at both ends, the difficulty lookup when a level is missing, and SetBasePlanModified for both None and non-None base types.